In the script that turns off colliders for items scrolled outside a panel's clip area, the loop variable over `items` is called `obj`. That name suggests a GameObject, but the items are colliders: the code reads `.enabled` on them and reaches `.transform` from them. Please rename it so readers can tell it is a collider. Behaviour must stay exactly the same.

The script has two branches, horizontal and vertical. Each runs only when the panel's `clipRange.x` or `clipRange.y` differs from the previously stored value. Each branch then walks `items` and checks every element's `transform.position` against `topOrLeft` and `bottomOrRight`. Horizontally an item counts as inside when `topOrLeft.x <= x <= bottomOrRight.x`, edges included. Vertically it counts as inside when `bottomOrRight.y <= y <= topOrLeft.y`. Inside items get `enabled` set to true if it was false, and outside items get it set to false if it was true. Because the code toggles `enabled` and goes through `.transform`, the elements are probably Collider components, and calling each one `obj` hides that.

I will rename the loop variable to `col` in both branches. That covers the `foreach` header, both position comparisons and the enabled checks and assignments. I am leaving the element type alone. The comparisons, the guard on changed clip offsets and the only-flip-when-different logic all stay as they are, so behaviour does not change.

The new name is scoped to each loop. I still need to check that `col` does not shadow a field or local in the enclosing method, and that `items` really holds colliders. If it does not, a different name fits better.

No new test is needed. Existing behaviour checks (items enabled inside the bounds, disabled outside, edges counted as inside) should pass unchanged.